Holding the mouse button down on this tap screen fires the tap handling every frame, so the click sound stacks up and the follow-up action probably repeats. Once a tap has kicked off a scene load, further input should be ignored so it only happens once.

In Update, the condition groups as a touch that has just begun, or Input.GetMouseButton(0). GetMouseButton is true on every frame the button is held, so the body runs repeatedly. Each pass starts another PlayClickSound coroutine when SoundsActive is 1 and oneClickSound is set. Whatever comes after in the block, probably setting loadscene and starting the load, would also repeat. The class already has a loadscene flag, so I can use it to block re-entry once a load has begun. I need to confirm that the flag is set to true inside this block before relying on it.

I require loadscene == false and wrap the existing touch/mouse expression in parentheses. Without them, && would bind the new check only to the touch half. Switching to GetMouseButtonDown is the other option the code suggests, but it changes input behaviour more widely than I want. The guard stops repeats after a load starts and leaves the touch path as it is. A test should hold the mouse across several frames and check that one click sound plays and one load starts. It should also check that a single touch Began still triggers once.